The installation reminder state is named differently across the installations view models: the overdue state is called TooLate in one place and Delayed in another, and the other states have mismatched names as well. The states need one clear, consistent set of names, so the overdue warning and its count always agree.

This view model counts the installations whose ReminderNoteState is TooLate. It uses that count to choose the warning text. Exactly one gives the singular text without a number. Any other count, zero included, fills the plural text. The comment next to the count talks about InSevenDays and Old. Another view model decides whether to show the warning at all by checking for Delayed. The add/edit title check uses NoReminderNote, while the state getter starts from None. So the same overdue idea goes by two names, and the trigger and the count could drift apart.

I am renaming the states to NoReminder, ReminderSet, ReminderClose and ReminderPassed. Each name says how the reminder date relates to today, instead of vague words like Old. Here that means counting ReminderPassed and updating the comment. The enum itself and any other users probably need the same rename, so I will check those. The counting logic stays as it is. A test should pin three things. Only passed reminders are counted. One overdue installation gives the singular text. Zero or several give the plural text.